The demo element sway has two problems. When the parent object lacks a sway parent component, one gets added, but the element still ends up with no reference to it. And in screen-space camera canvases, hovered elements sway toward the wrong world position. Both should work.

When swayParent is unset, the code looks for a DemoElementSwayParent on the parent. If none is found it adds one, but it throws away the returned component and assigns the still-null tempSwayParent to swayParent. So the first run leaves the reference empty even though the component now exists. The simple fix is to capture AddComponent's return value into tempSwayParent. A second GetComponent afterwards would also work, but it is redundant. Anything later in the method that uses swayParent probably depends on this being non-null.

In screenUpdate, the hover target comes from Camera.main.ScreenToWorldPoint(pos). pos is probably a 2D screen position, so its z is zero and the point lands at the camera's own position instead of on the canvas. I'll build a Vector3 from pos.x and pos.y with mainCanvas.planeDistance as the depth, so the point lies on the canvas plane. This assumes mainCanvas is assigned whenever screenUpdate runs. That still needs a check. A test should confirm the hover target sits on the canvas plane and that swayParent is non-null after an auto-add.